OnMetadataCreated spells out System.Collections.Generic.IDictionary and Dictionary in full, and it declares each dictionary on one line and assigns it on the next. This is noisy and unlike the rest of the codebase. Please tidy it to the short type names and single-statement declarations without changing what it does.

OnMetadataCreated builds an `add` action that works on an IDictionary<string, object>. If "_aweparams" is missing from metadata.AdditionalValues, it creates a new Dictionary, runs `add` on it and stores it there. Otherwise it casts the existing entry to IDictionary and runs `add` on that. Both branches write every type with its full System.Collections.Generic prefix and split declaration from assignment. That makes a small method hard to read. I'm doing similar cleanup in nearby files, such as dropping unused `using` aliases and renaming cryptic locals in SetColumnsIds.

I'll use the short names and merge each declaration with its assignment. In the new-dictionary branch I keep the explicit IDictionary type, because `var` would infer Dictionary. In the cast branch `var` is fine, since the cast already names the type. This only works if the file imports System.Collections.Generic, and I still need to check that before relying on the short names. Behavior must not change. A test should confirm that parameters still end up under "_aweparams", both when the key starts out missing and when it already exists.